The ActiveMbus wrapper methods are cluttered with throwaway locals. Nearly every method, among them CBinToDec, CDecToHex, IsValidPort, ReadIOWord, the three-argument ReadData and ReadIRegisters, WriteData and SlaveInfo, stores the control's result in a variable named num, str, str1, flag or obj2 and returns it on the next line. The reflection-based two-argument ReadData and ReadIRegisters also build their argument array and method lookup in several redundant steps. I'd like this file tidied to match the cleanup going on in the other wrapper files. Every public signature, return value, exception and ref write-back must stay exactly as it is.

Most wrapper methods in this class follow the same pattern. If the control is not in a usable state it throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching member on this.ocx, puts the result in a local and returns that local. The locals carry no meaning. They are named num, str, str1, flag and obj2, and none is read again or checked. Returning the call expression directly says the same thing in one line. It also brings the file in line with the rest of the toolkit, where redundant casts, unused exception variables and unclear names like w are being cleaned up in the same pass.

The one point I need to be sure of is ref parameters. Methods such as IsValidPort, ReadIOWord, WriteData, SlaveInfo and the three-argument ReadData and ReadIRegisters pass the caller's arguments by ref straight to the interface. Those bindings refer to the caller's own storage, so the control writes into them during the call either way. Whether the result goes through a local first makes no difference to what the caller sees. The order of evaluation is also the same: the state check, then the call, then the return.

The two-argument ReadData and ReadIRegisters need more care. They box stationNumber, startAddress and a 0 into an object array, find the method on typeof(_ActiveMbus) and call MethodInfo.Invoke on this.ocx. Afterwards they unbox the first two slots back into the caller's ref parameters. I only want to merge the two array variables, objArray1 and args, into one, and inline the Type local into the GetMethod call. The string result still has to be held in str, because the copy-back runs after Invoke and before the return. That local stays. I keep the copy-back and its casts exactly as they are, since the comments note that the unbox types must match what was boxed, short and then int. I considered going further, for example binding these overloads directly to the interface like the three-argument forms. That would change how the third argument is supplied and is a separate question, not something for a cosmetic cleanup. The existing comments describing the reflection pattern and the copy-back stay where they are, because they still describe the code correctly.

For edge cases, the exception paths do not change. A method called while the control is unusable still throws before touching this.ocx. A COM failure inside the call still propagates in the same way, with or without a local in between. For ReadIOWord and WriteData the declared return type already matches what the ocx returns, so no cast appears or disappears.

Nothing outside this file should need to change. Public and virtual signatures keep the same names, parameter lists and return types, so overriding classes and callers are unaffected. The sibling wrappers are being cleaned up in the same spirit, but they do not depend on anything here.

A test should check that each wrapper returns exactly what the control returns and throws InvalidActiveXStateException with the right method name when the control is unavailable. It should also confirm that ref arguments reflect the control's updates, both for the direct three-argument calls and for the two-argument reflection overloads, where stationNumber and startAddress must come back through the copy-back.